There is currently no way for the player to start the paired melee. Clicking at an enemy does nothing. The wanted behaviour is that a left click at a nearby animated target, straight ahead, starts the synchronized melee on both characters. Root motion should carry the player while it plays, and normal movement and physics should come back cleanly afterwards. Clicking with nothing in reach must do nothing. Melee is a core interaction, and it has to work the same whichever side the player approaches from.

PlayerController's update already has matched-animation machinery, tracked through matchedAnimMoveTime and rootMotion, but nothing in input handling triggers it. I plan to add a check for a left-click press. It casts a ray from the camera forward, limited to 2 units, and calls BeginMatchedAnim on the hit transform if that object has an Animator. The check is skipped while a matched move is already blending (matchedAnimMoveTime > 0) or root motion is running, so a second click can't restart the sequence partway through. I'm using a camera raycast rather than a proximity search so that the target is the thing the player is looking at. The test harness also needs a change. Game.Run currently calls PlayClips after Engine.Frame, so the fake clip motion lands after the controller's LateUpdate-style root-motion copy. I'm moving it into an Engine.animate hook, registered in Game.Start, so clips advance inside the frame at the point a real Animator would.

The tests should pin down several things. The player goes kinematic on the click. After the blend, both animators have Melee set and share the same MatchedAnimID. rigRoot moves, and the transform follows it to within 1e-3 while the capsule is disabled. Once the clip ends, physics, the capsule and armMotion are restored, and the player faces the target head-on, with a dot product of -1. Two repeated melees from the front should produce IDs 0 and 1 in some order. A target rotated so the player approaches from behind should give ID 2. A click at empty space should leave the player non-kinematic with Melee false.